The test scene setup has several helpers that all hang children on the FlyingObjectsCtrl reward prefabs, each in its own way. The star prefab's script is added in two separate places. I want one entry point that sets up all five flying reward prefabs the same way, so each script is added once.

Right now three helpers do the same job. ScriptWithParts adds a script and creates children for null GameObject fields and for engine-assembly Component fields. Parts does the same for any Component field and also puts an Image on each GameObject child. FlyingRewards sets particles by hand for the good, crystal and money prefabs, and image for the good one. StarIcon and RewardIcons both call AddComponent<StarToStorageCtrl> on starPrefab, so the star prefab probably ends up with two scripts.

I'm keeping Parts, because its Image on GameObject children is what the tiles' img and btn_details need. I'll move it next to NewChild and have it use NewChild. FlyingRewards will run Parts over all five prefabs, and StarIcon, RewardIcons and ScriptWithParts go away. The landmark cards switch to Parts too. One difference: those cards now also get children for non-engine Component fields, so I still need to check that LandmarkGameItemCtrl is fine with that. The callers of StarIcon and RewardIcons need a look as well. A test should confirm each prefab carries exactly one script and that every public field is filled.